The translation rules that fire when the target language is csharp do not fire for vb7. vb7's $cast behaves exactly like its csharp twin's cast, but a form aimed at vb7 falls through these rules and gets no translation. The vb7 target should be matched by the same conditions as csharp, whether it is given bare or as a typed expression, and should get the same condition bodies. The csharp behaviour must stay exactly as it is.

Right now `MatchArguments` takes one argument and accepts it only if it equals `Symbols.m18678`, the csharp symbol. It also accepts a typed expression whose inner expression equals that symbol. Anything else yields `KStream.theEmptyStream`. Closure 2's dispatch calls it and, on a match, runs `EvaluateConditionBody` on the adjoined empty frame. I could copy the matcher for vb7, but that would be a second copy of the same logic. The sibling rules (`CheckSingleSymbolPattern`, `MatchSingleSymbol`) have the same shape, so I'll take the language as a `SymbolAtom` parameter instead. I'll add a `Symbols.Vb7` for "vb7". Closure 3 then shares closure 2's case and passes vb7, while closure 2 keeps passing m18678.

The registrations must change too. Each site that defines the ClosureSymbol for these rules also needs to define a closure with id 3. They all define under the same symbol, and I still need to check that a second define adds a rule rather than replacing the first. Otherwise csharp translation would be lost. The sibling files keep using id 1 for csharp, so vb7 takes 3 everywhere for consistency. Tests should pin down several cases: bare vb7 and typed-wrapped vb7 both match under closure 3, and csharp still matches under closure 2. Each closure should reject the other's language. Zero arguments or two arguments should still fail.